The event dispatch code that queues event sets after models are added, updated or deleted casts each event set to IDispatchable every time it checks or adds to the dispatch queue. These casts are noise that makes the code harder to read. The queueing should read cleanly, and dispatch behaviour must stay exactly the same.

In all three paths (added, updated, deleted), the code adds the model to the right list on eventSet. It then checks _dispatchQueue.Contains and enqueues eventSet if it is not already there. Each call casts eventSet to IDispatchable. The event set type probably already implements IDispatchable, so each cast is just an upcast the compiler would make anyway. Dropping it does not change the type Contains and Enqueue work with. Contains still uses the queue element type's default equality, so the one-entry-per-model-type rule stays as it is. The compiler checks my assumption: if the event set's static type did not implement the interface, the build would fail without the cast, rather than the behaviour changing quietly.

I am cleaning up the same kind of cast in the migration history setup, where (object) is cast on SqlDbType values passed to SQLiteParameter. There I need to confirm which constructor overload the bare enum now picks before I treat it as cosmetic. For the dispatch code, the existing tests should still show that several adds, updates and deletes for one model type leave exactly one queued entry.